The display-mode component never changes anything on screen. Setting ModeName (or SubModeName) has no visible effect: assets are not coloured, the previous mode's effects and materials are not cleared, the screen transition is not played, and the range readout never updates. The per-frame handling and the end-of-transition work are missing, and some of the component's code still refers to names that no longer exist. The component should react to a mode change and colour the matching assets, including custom-sampler modes. It should honour locked and soft-locked view ranges and cleanly return everything to normal when the mode is set to none.

Right now the partial DisplayModeBase has the state a mode switch needs: ModeName and OldModeName, SubModeName and OldSubMode, InTransition, LoadingTransition, ActiveMode, ToUpdate, AppliedEffects, and the lock fields. It has no per-frame driver that compares them, and nothing that finishes a transition once BeginTransition has started one. So a changed ModeName sits there unnoticed and the scene never picks up the mode. Elsewhere in the class, code refers to Sampler.AggregatorType.OFF, ActiveMode.Slide and VRCameraState.Styles.Normal, and several usings look unused. Those references need to match the current names (None, SlideScale, VRStyle.none) so the class builds alongside the new DisplayComplexData base.

I'll add an Update that detects a change in either name. If LoadingTransition is set, it returns before recording the new names, so the change is retried on a later frame and not lost. Otherwise it records the names, raises InTransition, and sets the "Transitioning" bool on the ScreenTransition animator. A name starting with "*" selects the custom sampler, but only when CustomSampler is non-null. In that case I build a DisplayModeInfo whose Name is the mode name and whose Title is the sampler's name. An empty name or "none" (in any case) leaves ActiveMode null, meaning no mode. Any other name is looked up in DisplayModes, which also sets ModeID. If the name isn't configured, I log a warning, clear both ModeName and OldModeName, and drop the transition flag. Simply ignoring the name would leave the animator stuck mid-transition. Then BeginTransition runs. I'd rather keep the switch driven by field comparison than add a setter method, because the inspector and other scripts probably write ModeName directly.

When there is a mode and no transition is running, Update calls UpdateAssetVis with the current span. When that returns true, the view range is recomputed. Locked pins it to LockLow and LockHigh. SoftLocked only widens it, taking the minimum of the old and new low and the maximum of the old and new high. Otherwise it follows LowValue and HighValue. RangeDesc is formatted with "0.##", and RangeText is written only if it is assigned.

EndTransition always starts by unapplying and clearing the previous VisionModeEffects, emptying ToUpdate, and clearing mesh materials. That way mode-to-mode switches and mode-to-none switches share one cleanup path. With no mode, it resets the other objects, removes itself from Escapable, and hides every legend. With a mode, it sets ActiveVariableSet and the first colour lookup, reloads the object list, and walks each object. It skips objects inside inactive regions and objects with no MeshRenderer. For a custom sampler, an object is added only if AllPropertiesPresent holds, and it gets the expression from BuildExpression. Otherwise the first SharedVariable whose name matches the mode is used. Effects on non-sampler objects are applied and remembered for later removal. ReplaceOthers applies OtherMaterial when one is set. MinimumUpdates is set to the update count. Finally it clears the transition flags and refreshes the indicators. What calls EndTransition, probably an animation event or BeginTransition, still needs a look.

I'm also adding EpochTime, a small helper that converts a DateTime to UTC seconds since 1970, because the ARDI server takes its time arguments in that form.

Tests should pin down a few cases. An unknown mode name must reset to "" and leave InTransition false. A change made while LoadingTransition is set must apply on a later frame. Switching to "none" must unapply every effect and hide the legends. Locked, soft-locked and free ranges must produce the expected ViewMinimum and ViewMaximum. A "*" mode with no CustomSampler must be treated as a normal configured-name lookup.